The shared test base class leaves global state from one test to the next: screen resolution, quality level, random seed and held keys. It also has no quick way to count root objects, read the active scene name or check whether a save file exists. Each test should start from the same state, and the new per-job tests need these checks.

The GameTest constructor resets the saves path, quitRequested and timeScale, then calls Host.Start. Other globals survive between tests. Screen size changes what "point 960 540" hits. A QualitySettings level set by one test, for example through the key-9 handler in fpsCounter, carries over. The UnityEngine.Random state shifts spawn counts, clip choices in birdEngine and sound timing in setAudioRandom. A KeyCode left held can leak, since Hold now presses several keys at once. I reset each of these before Host.Start: 1920×1080 fullscreen, quality level 2, seed 1, and every KeyCode value released. Going over the whole enum is simpler than tracking which keys were touched.

The job tests also keep asking the same three things, so I add small helpers. Count matches root objects of the active scene by exact name, which suits "menuCube(Clone)". It will miss children, so it is only for spawned roots. Scene gives the active scene's name. Saved checks for a file under the saves folder. A test should show that two runs get the same random spawns and that no key stays held.